The importers panel lets a user pick a sky picture with its own slot and bang, but nothing happens when it is picked. The picture never reaches the project's Material\HDRI folder or its Prev preview folder, so the player's sky and the sky picker cannot see it. Picking a sky picture should import it the way models and textures are imported.

Today the importers panel handles two things on a bang. The texture importer copies textures into the Material folders. For a model, a FileCopier copies the picked file (path 8, bang 1) into Models, and an XMLWriter writes <name>.xml beside it. Path 9 with bang 2 is never read, so a sky picture never gets copied. The sky and the picker read Material\HDRI and the preview goes into Material\HDRI\Prev, so each needs its own copy. That means two more FileCopier instances, one per target, rather than reusing the model copier, which already holds state for its own source and target. Each copier is stateful and has to live across frames, so I am adding two fields, __p_Hd4RkPq8WnT2sVx6LcJm9B and __p_Pv7YtK3eQz5NwG1hMb8XrA.

They have to be wired in everywhere the other state fields are: created with Sub(...) in the constructor, created in CreateDefault, restored through GetValueOrExisting, passed as constructor parameters, compared for equality, and looked up by key. The target name keeps the source's name and extension. It is built from Filename_Split plus a dot, so a file with no extension probably ends up with a trailing dot. A test should fire bang 2 with a picture picked and check that both copies appear. It should also check that bangs 0 and 1 do not create them, and that the lists refresh on the next frame.